The application manager interface is too narrow for what the login screen and other views now need to do. Demo mode can be read but not switched or renamed. Logging out always requires a calling controller, even when no controller is involved. There is no way to log in with a PIN. Callers cannot reach the data access layer through the manager. The interface's using list has also collected namespaces it no longer needs. The interface should cover these cases so views and the concrete manager can work through it alone.

Right now `IApplicationManager` exposes `DemoName` and `IsDemo` as get-only. `Logout` takes a mandatory `IController callingController`. There is no PIN-based login and no accessor for the data layer. The login view is being written against this interface, and it now carries demo configure and reset actions. A presenter wired to those actions needs to put the manager into demo mode and name the demo. Today it can only read that state, so it would have to cast to the concrete `ApplicationManager` to change it.

I am choosing plain setters on `DemoName` and `IsDemo` over a dedicated configure-demo method. The two values are independent pieces of state, and a setter keeps both the interface and the implementation small. The cost is that anything holding the interface can now change demo mode. The implementation has to cope with that, for example if the flag is changed while a session is active. That probably deserves a look in the concrete class.

For `Logout` I am giving `callingController` a default of null rather than adding a parameterless overload. One method means each implementer has one body to write. The catch with an optional parameter on an interface is that the default only applies when the call goes through the interface type. Every implementation also has to treat a null controller as a normal case, not as a programming error. I will check the concrete `Logout` for any unguarded use of the controller.

`LoginWithPin` returns a `LoginStatus` and reports failure text through a `ref string errorMessage`. I expect this is the same pattern the existing login path uses, so callers can treat both paths alike. The existing doc comment says passwords arrive already encrypted. The PIN variant should probably follow the same rule, but that needs confirming in the implementation. `GetDataAccess` returns `IDataAccess`, so views stop reaching for it some other way.

Alongside this, I am pruning the usings that nothing in the file references any more: Errors, Log.LogProvider, Request.Completion, Response, the Sync file and resolution namespaces, Toaster, Resources, Services, and the hardware agents namespace. The `GeofenceEventHandler` alias goes too. I need to confirm the file still compiles without them. Every `IApplicationManager` implementer must gain the two new methods and the two setters, and that includes any test fakes.

Tests should pin down these behaviours:
- `Logout()` with no argument completes.
- Setting `IsDemo` and `DemoName` reads back the same values.
- `LoginWithPin` fills in `errorMessage` and returns a non-success status on bad credentials.
- `GetDataAccess` returns a usable instance once the manager is initialised.